When a day or a week ends while the game is closed, the next start puts the 50 and 100 tickets straight back to Normal. The player never sees the reveal they would have got if the game had been open. An ended period should behave the same whether or not the game was running, so no draw is lost.

HandleDateRefrash runs once per start. When the day's end stamp has passed and m_CurDayEndTimeStamp is not "0", it calls Change50TicketState(ItemTicketState.Normal) and then RefreshCurDayEndTimeStamp. The week path does the same with m_CurWeekEndTimeStamp, Change100TicketState and RefreshWeekEndTimeStamp. A countdown that runs out while the game is open puts the ticket in LeftDayRevealNow instead. So the offline path skips the reveal and goes straight to the fresh-ticket state. I could add a separate "missed draw" path, but the simpler and more consistent fix is to use the same LeftDayRevealNow state the live countdown uses. The existing reveal flow then handles it. I will also update the summary comment.

The "0" checks stay as they are, so a first start still only sets the stamps. The stamps still move on after the state change. I still need to check how LeftDayRevealNow is consumed when the ticket was never bought, since this now applies on every offline rollover. The reveal panel's handling of the winning and player numbers also needs a look. Tests should cover four cases: an offline day end gives the 50 ticket LeftDayRevealNow, an offline week end does the same for the 100 ticket, a first start leaves both states untouched, and both stamps are refreshed.